In the sweep code that builds data segments and averages from a raw data packet, the local holding the packet's "last" flag is named `infor`. The name is unclear and does not say what it holds, which makes the segment and average construction harder to read. Give it a name that states it marks the last packet, with no change in behaviour.

Right now the method reads `rawDataPacket.Data[hwid].Last` into a local called `infor`. It then passes that local to the `DataSegment<int>` constructor, and later, in the averaging branch, to the `DataAverage<int>` constructor next to the mean, standard deviation and sample count. The value is plainly the "last" flag for this hardware channel's data, but `infor` hints at some general info object. Anyone reading the constructor calls has to go back and check what it is. Nothing is broken; the fix is for readability only.

I'll rename it to `isLast`, following the usual boolean naming, and update both places it is used. I'm keeping the local variable rather than inlining `rawDataPacket.Data[hwid].Last` at each call, because it is used twice and a named local keeps the long constructor calls shorter. The local is declared in this block, so the rename stays inside this method. No test is needed beyond the existing ones still passing, since the values passed are unchanged.